When default equipment is set up, a failed master save in MakeEquipInfo is ignored, and the skin saves keep running anyway. The skill-slot loop also overwrites each result, so an early failed slot is masked if a later slot succeeds. Setup should stop and report failure through onComplete as soon as any save fails, so a partial, inconsistent loadout is never treated as done.

Right now MakeEquipInfo yields on SaveEquipInfo for slot 0 with helper flag 'N', the two master weapons and no cartridges. The callback sets isSuccess, but nothing reads it, so execution goes straight on to the skin saves even if the master save failed. In the loop over slots 1 to 9, equipflag is simply reassigned from each callback. Only its final value is checked after the loop. So a failure at slot 3 followed by a success at slot 9 looks like a success. The existing comments even describe both gaps.

I'll check isSuccess right after the master save. On failure it logs an error, calls onComplete(false) and does a yield break, matching the failure path already used after the loop. Inside the loop I'll break as soon as equipflag is false. That way the existing post-loop check sees the first failure and there are no pointless further requests. Accumulating with an AND across all slots would also catch failures, but it would keep sending saves after one had failed. The comments need updating to match. Tests should cover three cases: a master save failure that makes no skin saves and reports false, a middle-slot failure that stops the loop and reports false, and the all-success path, which should stay unchanged.